Taking a hotel room costs nothing today. The price card shows a random amount, but sleeping never takes coins, and a player with too few coins can still sleep. The room should cost the price shown, and the sleep should not start when the player cannot pay. After a stay, closing the hotel should leave the panel clean for the next visit. The play tests should also check that cancelling the out-of-fuel prompt at a pump lets the truck go. They should still check that filling the tank works afterwards, so that the pump and hotel stops stay trustworthy.

At present, `HotelManager.OnEnable` picks a price from `hotelRoomCost` into a local variable and only writes it into `HotelRoomCosttext`. `TakeSleepBtnClicked` goes straight into the sleep without checking `GameEnums.TotalCoins`. The price is lost once `OnEnable` returns. I keep it in a field set in `OnEnable`. `TakeSleepBtnClicked` then returns early when `roomCost > GameEnums.TotalCoins` and subtracts it otherwise. Reading the price back out of the label text is possible, but that ties game logic to display formatting, so I only do that in the test. Because the comparison is strict, a player with exactly the price can still pay. The close handler also hides `CloseBtn`, so a reopened panel does not start with the close button showing. In the stop coroutines of `TruckCollisionManager`, each one reads `ObjTriggeredToTruck` seconds after it starts. A later trigger could therefore make it hide the wrong object, so each coroutine copies the trigger when it starts.

The hotel test starts with 50 coins, which covers every listed price. It parses the shown price, checks it is one of 20, 35 or 50, and checks that exactly that amount leaves the balance after the sleep. Next it sets the balance to 19, which is below every listed price, and reopens the panel. Because of that balance, the failed purchase does not depend on which price was rolled. The test asserts that `HotelSleeping` does not appear and that the coins stay at 19, then checks that Cancel still closes the panel.

The fuel test used to press Cancel only on a freshly reactivated panel after a completed fill. That never tested the real case, where Cancel is pressed while the truck is stopped at the pump. I move Cancel to that point, right after autopilot is toggled. After a short wait the test asserts that the prompt is gone and that `TruckHeld` is false. Then it reopens `NoFuelObj` and runs the full fill-and-close check as before.